On the host's road scene, the far background layer has only a run of trees, set to repeat to 100 % of the road. Nothing exercises the case where one repeated item stops partway and another item follows it. The road should have trees run to 10 % of the road and houses come into view after them. This lets us check that followers appear at the end of a shorter run.

Today the road setup builds a "Trees" object under the first child of scene.Background. It has a SpriteRenderer and a BItem with RepeatTo set to 100f, so the trees fill the whole road on that layer. BItem has a FollowedBy hook, but the host never uses it, and a run ending early is never covered. I am making the trees stop at 10f and adding a "Houses" sibling with a placeholder sprite and RepeatTo 100f. The trees get FollowedBy = houses. I am keeping the houses on the same parent as the trees so they share the layer's speed. I am also updating the Road summary to describe this.

For this to work, BItem's run-length computation has to treat RepeatTo − StartFrom as a span scaled by LevelLength and the layer's SpeedRaito, not as a position. Otherwise a short run like 10 % probably gets thrown off by offsets. A test should load the road and check two screens: "Trees Copy" sprites show and no "Houses Copy" shows early on, then "Houses Copy" appears a little later, with no exceptions in the output.